The new-player tutorial stops partway. After the first stage, the guide leads through the award list and the main soldier's tools to the tool list for the weapon slot, and nothing further works: the player cannot equip the tutorial's prize weapon and the guide never reaches the second stage.

The player should own the prize weapon (2419), and picking it should equip it, so the soldier's attack shows 450 (leader 300 plus weapon 150). The guide should then lead into the second stage. Also, when other players are on the server, the helper list should offer them, by name and leader, and not only the player's own leader.

The existing tutorial test plays the first stage with the player's own leader as helper, wins it with a drag, checks the clear reward screen, and back in the lobby follows the guide through the award list and the soldier's info. It stops at the tool list for slot 1 and only dumps ToolList/Word_Info_1 and NewbieTeach. It asserts that a label and the guide finger are there. That is as far as the flow goes today. It proves the guide points at the weapon slot, but it does not prove there is anything to equip.

The award list names an "Elite troop pack" as the tutorial's prize. For the tool list to hold a weapon, the player probably has to actually own item 2419 by this point. The reward test in StageTests will then see that weapon ahead of the treasure drop, so its expected EItemAy becomes 2419 followed by 2001. I still need to check where the grant belongs: at the first clear, at the award step, or earlier. The order in that assertion tells me 2419 sits in the list ahead of 2001. Equipping then has to write the item into the soldier's slot and update the shown attack. Leaving the attack as the bare leader value would hide whether the equip really happened.

I am extending the existing test rather than adding a separate equip test. The point is that the guide's chain holds end to end. After Tool0 is clicked, the test dumps SoldierTool and checks two things: the slot shows sprite Equip_2419, and Word_ATK_Num reads 450, which is the leader's 300 plus the weapon's 150. The test then continues through FightBtn, MainWar, SecondWar, the helper and WarConfirm. It asserts Send005_001@9002, next to the existing @9001, to pin down that the second stage is actually requested. The test name changes to match the new ending. The old dumps of ToolList and NewbieTeach go away, because the equipped result covers them.

The helper list is a separate gap. With a lone player, it falls back to his own leader, shown as "Stage1". When another account exists, that account should be offered. A second test brings up a Link for a player named "Helper" and then plays the first stage from a fresh lobby. It checks that the helper entry's Word_PlayerName is "Helper" and that PetBtn5 on the board carries that player's leader sprite, Soldier_1. It also checks that the stage still clears, by looking for ClearReward/CoinFrame/Word_Coins. This test keeps the original "Stage1" assertion meaningful as the no-other-player case, rather than letting either behaviour swallow the other.

There are edge cases. The helper picked must not be the player himself. The helper slot must still work when the only other account has just connected. Equipping must not drop the weapon from the owned list in a way that shifts the StageTests order, and I should also check the bag-count logic for duplicate tutorial grants if the first stage is replayed. The guide step after equipping has to advance to the fight button; otherwise the later clicks in the test land on nothing and the @9002 assertion fails.

Both tests keep the check that stderr contains no "Exception". That catches client-side failures in the new screens, which the text assertions alone might miss.